Building the table-valued rows for public holidays breaks when a string property is null. Today only Description is checked: a null value becomes a null column. PublicHolidayId, Name, CountryCode, CountryVersion and CountryNorm go straight to SetString. A holiday with no country norm, or a missing id or name, therefore cannot be sent in an insert or an update. Every string column should act like Description, so a null property becomes a database null and not an error. The same fix is wanted in the other entity collections that write these country columns, so null handling is the same everywhere.

In this collection the record-building loop runs twice, once for the insert rows and once for the update rows. In both, Description already has a branch that calls SetDBNull when it is null. The other string columns are passed straight to record.SetString: PublicHolidayId, Name, CountryCode, CountryVersion and CountryNorm. A comment inside the insert loop even says so, noting that only Description turns null into a null column. SqlDataRecord.SetString does not accept null, so a single entity with a null Name or a null country field stops the whole table-valued parameter from being built. The entity model clearly allows these to be null, and the country fields are probably the ones most often left empty.

The fix is to give each string column the same null check Description has, in both loops. I keep the ordinals as they are, because they differ between the two. In the insert metadata the country columns are at 5, 6 and 7. In the update metadata they are at 6, 7 and 8, because Id sits at 5. I could write a small helper for setting a string or null. But the file already uses the explicit if/else pattern for Description, and the sibling collections are written the same way, so I stay with that and keep these classes consistent. The comment inside the insert loop has to be rewritten, since it would otherwise describe the old behaviour.

The non-string columns stay as they are. Year is written with SetInt32. PersistOrder is still cast to int. In the update loop, Id is still cast with (long), so an item without an Id still cannot be sent. VersionNumber and the row counter also stay unchanged. The column metadata needs no change, but whether the target table type and the stored procedures accept NULL in these columns still needs a check. If a column is declared NOT NULL, the failure just moves from the client to the server. The hook that runs after the columns are set can still overwrite any of them, including a column that is now null.

The same pattern appears in the administrative dossier template collections, the foreign-countries template collections and the regional skin collections, so I apply the same change there. In the template file whose comment calls Code the only string column given an explicit DBNull, I also update that comment. Tests should build both the insert and the update records from an entity in which each string property is null. They should check that the record reports DBNull at the correct ordinal for each path, and that non-null values still come through unchanged.